The named arguments on the shared `Utility` helpers are misleading. `Utility.Init(x, hide: true)` actually leaves the element visible, and `hide: false` leaves it hidden. On `Utility.Show` and `Utility.Hide`, the `hide:` argument has nothing to do with hiding at all: it controls whether the tween runs on independent (unscaled) update. Every screen that fades panels in and out passes these arguments, and they read as the opposite of what happens. Callers should see names that say what each argument does, consistent with `errorMessage.Init(isShown: ...)`. Behaviour must not change.

Today, screens like Login, PasswordReset and PlayerSetup, and tutorial steps like AnchorEvent1 and AnchorEvent2, call into `Utility` with a boolean labelled `hide`. It means two unrelated things. On `Init` it is really the initial visibility. Login's auto-login path passes `hide: false` for the logo, which is meant to start hidden, and `hide: true` for the privacy policy panel, which is meant to start visible. The label is inverted relative to its effect. On `Show` and `Hide`, the same `hide` label is passed as `false` everywhere. That argument controls whether the DOTween tween ignores time scale, which is presumably what the helper feeds into the tween's update setting. Reading `Utility.Show(login, hide: false)` suggests "show, but don't hide", which is nonsense. Reading `Utility.Hide(login, hide: false)` suggests the hide won't happen.

The cause is parameter naming in `Utility`, not logic at the call sites. So I'll rename the parameters rather than change any values. For `Init`, I'll call it `isShown`, which matches the `errorMessage.Init(isShown: false)` convention already used in the same `OnEnable` methods. For `Show` and `Hide`, I'll call it `isIndependentUpdate`, to say plainly that it is the update mode of the returned tween.

One alternative would be to keep `hide` on `Init` but invert its meaning, so that `hide: true` really hides. That would force me to flip every boolean at every call site, which is exactly where a mistake would silently change what's visible on screen. Pure renames keep every value identical. Another option is dropping the argument at call sites and relying on defaults. That depends on what the defaults are, and `Utility.Hide(anchor)` in AnchorEvent2 already shows some callers omit it. Explicit `false` is what every touched caller passes today, so I'll preserve it rather than guess whether the default matches.

C# named arguments help here. Once the parameter names change, any call still using `hide:` fails to compile. The compiler will therefore find every remaining call site across all scripts, including files I haven't opened. Positional callers keep working unchanged. The care point is mechanical: each `Init` call becomes `isShown:` and each `Show`/`Hide` call becomes `isIndependentUpdate:`. Mixing them up would compile only if the method also had a parameter of that name, since C# matches named arguments by name, not type, so I'll check per method, not just per label. I'll also keep the exact boolean at each site. In Login, for example, `Init(logo, hide: false)` becomes `isShown: false`, and the `hide: true` calls for privacy policy, general terms, login and logo become `isShown: true`. PlayerSetup's `Init(nextButton, ...)` and `Init(doneButton, ...)`, AnchorEvent2's `Init(anchor, ...)`, and PasswordReset's `Init(input, ...)` and `Init(success, ...)` follow the same rule. Doc comments or XML docs on the `Utility` methods probably also mention the old name and should be updated.

Beyond `Utility` itself and Login, the remaining screens and tutorial steps that call these helpers all need the same treatment. I'll also check whether any other wrapper forwards these arguments by name, such as the error-message component or a `Step` base class. The `SwitchActiveScene` calls that wait on `Utility.Hide(canvasGroup, ...).WaitForCompletion()` should stay as they are apart from the label.

For verification, behaviour should be identical. A test should pin that `Init` with `isShown: true` leaves a canvas group fully visible and interactable, and that `isShown: false` leaves it hidden. It should also check that `Show` and `Hide` with `isIndependentUpdate: false` return tweens that respect time scale. Manually, the auto-login path should still start with the logo hidden and the policy or terms panel visible, and the login error borders should still start hidden in `OnEnable`.